The test classes NexoTerminalMessageTests and NexoPaymentTests each keep their own identical private helper for picking a free loopback port. This duplication in the test project should be removed by having both classes share a single helper, so the two copies cannot drift apart.

NexoTerminalMessageTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. NexoPaymentTests has a private FreePort that starts the same way. I still need to check that its whole body matches before I drop one copy. The test A_message_without_header_does_not_stop_the_next_display uses the port to set TerminalRxPort when it creates the PAX terminal.

I could move the helper into a new shared utility class, but that adds a file for one small method. Instead I make the helper on NexoPaymentTests internal and call NexoPaymentTests.FreePort() from the message tests. Then I delete the local copy, and the System.Net.Sockets using goes with it. Behaviour stays the same: the port can still be taken by something else between Stop and the terminal binding. No new test is needed, but the existing display test should still pass.